Saving a DCT reference from the editor goes wrong in several ways. If a template already exists or has a name but no active DCT record is found for it, the editor still behaves as if it were editing and tries to update a detail that doesn't exist. If the selected property is not among the valid DCT reference properties, the save fails with an unclear error instead of the usual invalid-type-info message. Worst, when type info fails validation while editing an existing reference, the existing detail record is deleted. A rejected save must never destroy saved data.

Right now `isEdit` is true whenever the template already exists or has a name. That flag decides whether controls are pre-selected from `exDCT` and whether `OnExitView` updates or creates the detail. `exDCT` comes from `DBQuery.GetActiveTrDCT`, and that lookup can return null. In that case `isEdit` stays true while there is nothing to edit. So once `exDCT` has been looked up, I'll set `isEdit` from whether it was found. Edit mode will then mean that an active record actually exists, and I'll update the field's doc comment to say so. I still need to check the other places that read `isEdit` or `exDCT` to confirm they assume this.

In the save path, `alfaProperty` comes from `FirstOrDefault` over `Utility.GetValidDCTRefProperties`, which can return null. Later code would then fail with a null dereference. I'd rather throw the existing `DCTErrorMsg.InvalidTypeInfoProperty` message, filled with the class value and the selected property name. That reuses the wording users already see for bad type info instead of adding a new message.

The delete before the invalid-type-info throw was meant to clean up a half-written new detail. But it runs whether or not the detail was just created. When `isEdit` is true, `alfaInstance` is probably the existing record, so a rejected edit deletes real data. I'll guard the delete with `!isEdit`, so only a newly created detail is removed, and I'll reword the comment to match.

Tests should pin down four cases:
- A template with a name but no active DCT takes the create path.
- An unknown selected property raises the type-info message.
- Invalid type info on an existing record leaves that record in place.
- Invalid type info on a new record removes the partly written detail.